The detail card drawing code in the dashboard uses cryptic short local names: ag, gy, gr, gw, row2, mb, gr24 and tw. A reader cannot tell what they hold without tracing each use. gr (the graph height) sits right next to gr24 (the range toggle button), which is easy to confuse. The same terse naming shows up elsewhere in the codebase. I want these locals renamed to descriptive names so the layout code reads at a glance. What gets drawn, where it is drawn, the hit regions and the tooltips must all stay exactly as they are.

DrawDetail lays out a machine's detail card. It builds a list of ring items from the agents value, which it reads into a local called ag. It branches on whether the machine has a Source, whether the agents value is a dictionary, or neither. It then computes the graph row from gy (the vertical offset), gr (the height, capped at 180) and gw (one third of the usable width). Next it derives row2 for the metric line and tabsY for the tab strip. It then builds mb as the metric label bounds and gr24 as the 30 min / 24 h range toggle, and uses tw as the tab width. Nothing here is broken. The problem is purely that the names hide intent. gr and gr24 look related but mean a height and a button rectangle.

I'm choosing names that describe the role of each value rather than its type: agents, graphY, graphHeight, graphWidth, metaRowY, metricBounds, rangeButton and tabWidth. metaRowY is better than something like row2Y because the row holds the CPU/GPU/disk meta line and the range button, not simply "the second row". I'm keeping tabsY, names, labels, body and the loop variable b. They are already clear, or they are so local that a longer name would only add noise. The comments above each block describe the behaviour without naming these locals, so they stay as they are.

The main risk is a missed or misspelled rename, or one that captures a different variable. I need to check that agents doesn't collide with a field or another local in this partial class. If a field called agents existed, the local would shadow it silently. That still needs a look across the other partial files. Likewise graphY, graphHeight and rangeButton should not already exist as members. Every use must switch at once: the three branches reading agents, the DrawGraph rectangle, and the metaRowY-3 offset for the button. The compile will catch a leftover old name, but not a wrong substitution between two variables of the same type. So I'll reread the graphY and graphHeight uses carefully, in particular metaRowY = graphY + graphHeight + 8.

Behaviour must stay identical. That covers the compact values 68 and 72 against 134 and the computed height, the Math.Min(180, …) cap, the 0.27 factor above a height of 480, and the 8 pixel gaps between graphs. It also covers the "graph-range" hit kind and the tooltip only for GPU machines. No arithmetic changes, only identifiers.

The same cleanup is worth doing in the neighbouring code while I'm at it. That means the flags in CombinedAgents, the feed parser's index counter, the QA check's saved visual state and history flag, and the single-letter keys in DrawHistoryGraph. Doing them together keeps the style consistent. Each is a local-only rename, though I should still confirm that nothing else depends on those names.

For testing there is nothing new to assert. The existing QA capture flow, which renders the detail view, clicks the range toggle and switches tabs, should produce the same hits and tips as before. A useful pin is a check that the "graph-range" hit rectangle and the three "tab:" hits keep their bounds for a fixed window size, in both compact and non-compact layouts. The GPU meta tooltip should also still register on the metric line.